Callers that scale a Resco AdvancedList TextCell or ButtonCell template now have to pass a FontStyle each time, even when they only want the regular style. Plain single-argument calls should scale with a regular font, so callers of the shared scaling code can skip the style.

Right now the scale helpers next to the template-height scaling are ApplyTemplateTextCellScale(TextCell, FontStyle), which rescales the cell's location and applies the given font style, and probably a matching ApplyTemplateCellScale(ButtonCell, FontStyle). There is no way to call either with just the cell. Other code in this set of changes, such as the list and login forms that now get new Init, UpdateList and ResetEditIconPath members, probably calls these helpers with one argument. As things stand those calls would fail to compile.

I'll add one-argument overloads that forward FontStyle.Regular to the existing methods. That way the scaling logic stays in one place and is not copied. I'd rather do this than give the FontStyle parameter a default value, because overloads keep existing callers and signatures exactly as they are. I still need to check that a ButtonCell overload taking FontStyle really exists, or the forwarding call won't resolve. A test should confirm that the one-argument call produces the same scaled location and font as an explicit FontStyle.Regular call.